Building a virtual pedimento from a row that carries the sending or generating user id column but not the matching user name column (Usr_Envio or Usr_Genero) fails today. Such rows should still load, giving the user its id and no name.

In the EntPFPedimentoVirtual row constructor, each optional column is guarded with row.Table.Columns.Contains. UsuarioEnvio and UsuarioGenero are the exception: only IP_UsrPedEnviado and IP_UsrPedGenerado are checked, and then Usr_Envio and Usr_Genero are read with GetAsString without any check. A query that selects the id but not the name therefore fails on the name lookup instead of giving a partial user. I'll guard each name read with the same Contains check and set Usuario to null when the column is absent. I'm not dropping the whole user in that case, because the id alone is still useful, and a null name already stands for "no name."

The existing test already covers the case with both columns present, and the case with the generated id absent, where UsuarioGenero stays null. I'll add a case with a table holding only IP_UsrPedGenerado with value 8. The test should assert that the user's Id is 8 and that Usuario is null. I'll also fix the comment, since it currently describes the unchecked reads.